The encoder and the capture session convert between seconds and 100-ns media time using a hand-written literal for ticks per second. A miscounted zero there would quietly skew every timestamp. Both places should express the unit through the framework's own definition so the intent is obvious and consistent.

In WinRtEncoder the audio path works out the start time of each sample by multiplying _audioSamplesWritten by 10000000L and dividing by _audioSampleRate. It gets the duration from samples in the same way. The capture session works out FrameIntervalHns from a 10_000_000L literal divided by TargetFps. Each of these literals means "ticks per second", and TimeSpan.FromTicks already consumes the result. So I will use TimeSpan.TicksPerSecond, which is the same 10^7 value as a long. The arithmetic stays identical, including the multiply-before-divide order and the truncation noted in the comments: 960 samples at 48000 Hz is still 200000 ticks, and the frame interval is still 333333.

Using TimeSpan means each file needs the System namespace available. The encoder file probably already has it, since it calls TimeSpan.FromTicks. The capture session file should get a quick look to make sure it resolves TimeSpan too. In one other file, the using System directive seems to be unused and can be dropped. A test should pin the computed audio timestamp and duration for a known count and rate, and the 333333 frame interval, so any unit drift is caught.